When a PPS source's VBUS never settles near an APDO's minimum, the SPT.6 setup keeps retrying and raises the requested minimum voltage past the APDO's maximum. It ends up requesting voltages the APDO doesn't advertise. The setup retries should stop at the APDO's maximum, and the test should still end in FAIL.

In the SPT.6 setup loop, each retry after the first reports a failure and adds 100 mV to min_voltage. It keeps going while the port reads near-zero voltage or current. Nothing ties that loop to apdo.MaxVoltage, so a port that never comes up makes the tester request voltages outside the APDO. In the minimum-voltage check, v_curr is also reset to min_voltage on every retry, even when another voltage index is being tested. I plan to break out before an increment that would pass apdo.MaxVoltage, and to update v_curr only when v_index is 0. This keeps each request inside the advertised range and keeps the failure report. I am not adding an outer retry cap, because that would not respect the APDO bounds. The similar setup loop elsewhere needs the same bound.

The test uses 3.3–3.6 V with VBUS faulted at 0.7 V. It checks four things: a 3.60 V RDO is sent, no 3.70 V RDO is ever sent, and the run still logs the "did not maintain voltage" message and ends with FAIL.